The unit card used across the game's lists can only show the current player's (or a given player's) own copy of a unit, looked up by ID. The new guild dungeon and knight team screens need more than that. They need to show a specific unit's data that doesn't come from that lookup, and to mark a card with the role the unit plays in a team, such as leader or friend. Without this, those screens can't show the right level or make a unit's role clear at a glance.

Today Setup resolves the unit it displays in one fixed way. It takes the user data for the UID, or the player's own when the UID is empty, and calls GetUnitObjByID(unitID) on it. The level label then comes from that object's GetLv(). A caller that already holds a UnitObject, say one carried in dungeon or team data, has no way to hand it in. If the player doesn't own that unit, the level simply comes out blank. The card also has nothing for showing a role marker.

I'll add an optional trailing unitObj parameter to Setup. When it is non-null it is used directly, and otherwise the existing user lookup applies. Putting it last with a null default keeps every existing call working unchanged, including the new SelectKnightListPage and ShareKnightTeamListPage calls that pass only ID and type. I prefer this to a separate overload or to passing fake user data, because the rest of Setup (head sprite, border from rarity, name) still works from unitID and stays the same.

For the role marker I'll add an IdentitySprite field and a small OpenIdentitySprite(open, identity) method that toggles the sprite's GameObject and sets its sprite name. Callers choose names like "leader" or "friend". The prefab will need the sprite wired to IdentitySprite, or the method will throw. Tests should check three things. A passed unitObj's level wins over the user lookup. A null unitObj keeps the old behaviour. The onlyhead type still blanks the level label either way.